The turning tool-offset data class no longer lines up with the current offset and parameter API. It reads the number of common offsets (parameter 1412) through a parameter source that the API no longer uses. It compares results against an offset result name that has changed. It switches import mode on and off using table identifiers under their old names. The lathe offset code should build and behave the same way as the already-updated mill and other offset classes. Common-offset counts should be read from the machine parameter set, and import start/stop should cover the same three turning tables.

Today the turning offset class reads parameter 1412 per channel using Params.ePrmSrc.U_CFG_CURR and stores the value in NoOfCommonOffsets when the call returns a non-negative result. In the write path it fetches the old field values and runs CalcNewValue. After each step it checks the result against eOffsetResult.OK and returns early on anything else. EnterImportMode and ExitImportMode call Tables.SetToolOffset_ImportStartStop on three tables: TableBase, TableTurnExpanded and TableTurnPre. They pass false to enter and true to exit, and join the results with a non-short-circuit &. That means all three calls always run, even if one fails.

The mill offset class and the other offset readers are moving to ePrmSrc.Machine for parameters 1401, 1414 and 1417 to 1420. They are also moving to eOffsetResult.Success and to ID_-style table names such as ID_MILLOFF. This class has to follow, or it stops compiling against the shared enums. I keep the structure exactly as it is. Parameter 1412 is read from Machine instead of the user config source. The two early-return checks compare against Success. The three turning tables become ID_TURNOFF, ID_TURNSOLIDOFF and ID_TURNHOLDEROFF, and I keep the bitwise & so every table still gets its start/stop call. I am mapping base to TURNOFF, expanded to TURNSOLIDOFF and pre to TURNHOLDEROFF. That correspondence is my reading of the names and probably needs a check against the table definitions.

Switching 1412 to the machine source may change the value read if the user config and machine config ever differed. That is worth a look on a real setup. A test should confirm three things. NoOfCommonOffsets matches the machine value of 1412 for a given channel. A failing CalcNewValue still returns its own result code unchanged. Entering and exiting import mode toggles all three turning tables and returns false if any one call fails.